Flipping a non-stacked symbol with MirrorSymbols gives wrong results. A flipped valve's attribute texts and balloon should stay beside it, its ports should land where a true flip puts them, and turning it afterwards (RotateLeft) should leave it in place and not erased.

Today the non-stacked branch of MirrorSymbols calls this class's MyMirrorSymbol with only the id and the flip direction, so the optional Pumpsymbol silently falls back to False. Per its summary, this routine mirrors the block definition's contents in place. Probably that is why the texts and balloon, and a later rotate, no longer agree with the geometry. The insert-symbol library has its own MyMirrorSymbol, which I will call from that branch. I will load it by type name at runtime with throwOnError set, so a missing assembly fails loudly instead of quietly doing nothing.

I will also drop the default on Pumpsymbol here. Any remaining caller then has to say whether it means a pump, and a forgotten two-argument call will no longer compile. That matters because the routine only ever sets the flag to True and never resets it. Tests should pin port B at (-10,5) after a horizontal flip and port A at (0,-5) after the vertical one. For the library valve at 100,50, every attribute and balloon should sit within 5 of the insertion point after both flips. After RotateLeft, the valve should still exist and still sit near 100,50.